When importing voucher lines from Excel, or importing a whole voucher, in this dialog, a failure partway through can leave the voucher broken. Its existing lines are already gone, and the new lines are missing or only partly there. The user also gets no message, because the error is only logged. The import should be all-or-nothing: if any row fails to map, the voucher should keep exactly the lines it had before. When something goes wrong, the user should see the error.

Right now the Excel line import waits until the user confirms and the file yields rows, then calls Sanad.ClearListSanad(system) and maps each row into Sanad with MapAsync. If the third row throws, the original lines are already cleared and two new lines are left in the list. The whole-voucher import has the same ordering problem. It clears the list before awaiting CLSEditSanad.MapperAsync, so a mapping failure leaves the current Sanad empty. In both handlers the catch only calls Log.Error, so the dialog just stays open and gives no feedback.

For the line import, one approach is to map into a scratch voucher and swap it in. But MapAsync writes straight into Sanad, so I'd rather snapshot the existing Sanad.ListSanad_Det first. Then I let the rows append to Sanad and remove the old lines only after every row succeeds. If a row fails, I remove whatever is now in the list but not in the snapshot, using RemoveFromListSanad by Guid, and rethrow. The set difference relies on reference equality with the snapshot items, which should hold because these are the same objects. I guard against ListSanad_Det being null, both for the snapshot and for the rollback. Whether RemoveFromListSanad also reverses any side effects MapAsync has on totals or other state is something I still need to check. For the whole-voucher import the fix is simpler: map first into a local variable, and only then clear and replace Sanad.

Both catch blocks should also call this.ShowError(ex.Message, "خطا") after logging. A test should make one Excel row throw during mapping. It should then assert that the voucher's line list holds exactly the original lines, that the dialog result is not OK, and that an error is shown. A second test should check that when the import succeeds, only the imported lines remain.